When a contractor is saved with a payment-method id that doesn't exist, the save reports a note, but the contractor's existing default payment methods are already gone by then. An unknown id should leave the current defaults untouched and only produce the note.

Right now the save lambda in KontrahenciZapisNexo runs in this order. It clears d.DomyslneFormyPlatnosci, then adds a fresh FormaPlatnosciPodmiotu, and only after that resolves the payment method by looking up fid with First over u.FormyPlatnosci().Dane.Wszystkie(). For an unknown id, First throws and Probuj turns the exception into a note. But the old defaults have already been removed, and an empty entry has been added. I want to look up the FormaPlatnosci before touching the collection, so the throw happens while the defaults are still intact. Then the found value is assigned to the new entry. I could swap First for FirstOrDefault and branch on it, but that would mean writing the note text by hand. Keeping the throw reuses Probuj's existing note path.

The test in SferaNexoTests should seed a default with Procent 100. It then saves again with FormaPlatnosciId 99 against the existing id. It should assert that the save still reports Ok, that the notes mention "forma płatności", and that the same seeded instance is the only default left.